The update-check test for a newer version dismisses the modal "new version" message box by starting an external xdotool process on a background thread to press Return. That is fragile, depends on a desktop tool, and never verifies that the user was actually told. The test should answer the box in-process and assert that exactly one message was shown.

Right now UpdateCheck_NewerVersion_TellsTheUser spins up a background thread that runs xdotool. It waits for a window whose title contains "Mise", focuses it and sends Return, and only then can CheckForNewVersion return. The whole thing hinges on a window title, an X display and the tool being installed. The test checks only the return value, so it would still pass if no message appeared, as long as nothing blocked. The test name promises that the user is told, and nothing checks that today.

The shared test code already has a helper that answers message boxes shown on the test's thread, clicking a queued button or else the first one. I'll wrap the call in a Using block with MessageBoxes, keep the Assert.True on CheckForNewVersion, and add an assertion that boxes.Texts.Count is 1. That pins down both that the box appears and that there is only one. An in-process interceptor like this probably can't cope with tests running side by side on Mono's single windowing thread. So the assembly-level setting that turns off test parallelization goes in with it.